The test helper that reads a pixel from the preview file takes a form harness argument it never uses. It always reads "preview.tmp" from the current directory, whichever form is passed in. Every call site therefore passes `form` for nothing. That makes the tests look as if each form has its own preview, which misleads readers and may trigger unused-parameter warnings. The helper's signature and its calls should show plainly that the preview check depends only on the pixel coordinates. Test behaviour stays the same.

`PreviewBit` takes a `FormHarness`, an x and a row. Its body calls `Bmp.Bit` on the bytes of "preview.tmp", at offset `Header + row * Stride106` with bit x, and the form parameter is never touched. So the helper reads a fixed path relative to the working directory, not anything tied to the form or its `Dir`. Keeping the parameter suggests a per-form link that doesn't exist.

One option is to make the parameter mean something, for example by reading the preview from under `form.Dir.Dir`. I don't know from here where the application under test writes the preview file, so I'd need to check that before changing which file is read. Doing that would also change what the tests check. The smaller and correct step is to drop the parameter so the signature matches what the body does.

Every call site then changes. These are the check after loading the picture, the rotate-90 check at (1, 17), the negative toggle checks at (1, 17) and (0, 17), and the offset checks at (0, 17), (48, 17) and (49, 17). The expected true and false values stay exactly the same. Only the argument list shrinks. There is nothing new to test; the existing assertions should pass unchanged, and the build confirms that no caller still passes three arguments. It's probably worth checking elsewhere in the test project for any other helper that reads the preview the same way.